When the get-resources request fails (for example, the server is unreachable), a logged-in player never gets a map because resource loading never finishes. Logging out without an id still sends a logout request, and the periodic resource save keeps running after logout.

Three coroutines in Connect misbehave. In LogOutRequest, the empty-id guard uses `yield return null`. That only waits a frame, and then the code goes on to build the logout WWW with an empty id. It needs `yield break` to actually stop. SaveResources reschedules itself every five seconds after a successful save, with no check on whether the player is still logged in, so I will gate the restart on `loggedIn`. In the get-resources handler, `gettingResources` is cleared only inside the inner "no resources exist" branch. When the request errors some other way, the flag probably stays true, and whatever waits on it before generating chunks hangs.

I will move the reset out so the flag is cleared on that whole branch, next to `print(get.error)`. This is simpler than adding a reset to every sub-case. A test should point `Game.connect.url` at a port where nothing is listening right after login, then wait until the nine map chunks exist.